When creating an order fails, the order form gets the message and any per-field detail, but not the API's error code. So when the chosen table is already taken (mesa_indisponivel), the form cannot tell that this happened and does not reload the tables. It should receive the code and refresh them.

Today the failure branch in the order service calls ExtractErrorDetailAsync. That helper yields only a detail message and a dictionary of fields. The code then picks FailWithFields when fields are present and Fail when they are not. Whatever error code the API sends is lost at this point. The form therefore cannot react to a table that someone else took between loading the page and submitting. I want all three pieces to travel together: message, fields and code.

I could add a third tuple element and a third factory overload. Instead I would rather have one extraction result that ApiResult<OrderResponse>.From can turn into a result. That keeps this branch to a single line, and other services can reuse it. The helper, the factory, and the form's reaction to mesa_indisponivel probably all live elsewhere and still need adding or checking. The old difference between having fields and having none must hold: fields are carried only when the API sends them. A test should pin down three things. A taken table yields the mesa_indisponivel code on the result. Validation failures still carry their fields. A plain failure carries only its message.